Staff salary bills are only checked for clerk-sized pay. A bill for a few highly paid staff reaches several hundred thousand, and nothing confirms that its gross and net totals still show every cent. If the totals on the bill screen drifted or rounded at that size, a payroll clerk would print a wrong bill without noticing. I want a check with three managers on a large basic pay, worked on the same days as the existing clerks. It should confirm that the bill screen's gross and net totals come out exact to the cent.

The attendance helper, withJanuaryAttendance, sets up a designation, its employees, their salary master, and a month of attendance. It always inserts a basic of 15000 and a PF deduction of 1200 for each employee. That fixed basic means every existing bill test works with totals of only tens of thousands. A total near a quarter of a million, where float or narrow formatting would probably start dropping the cents, is never exercised.

I want the basic pay to be a parameter, and I'll make it optional with a default of 15000. Every existing caller then keeps its data and its expected figures without any edits. Inside the helper, the basic amount becomes a bound parameter in the salarySub insert instead of a literal, and the PF row stays at 1200. The other choice was a second helper that copies the whole setup for managers. That would duplicate the attendance loop, and the two copies could drift apart.

The helper returns early when the designation already exists. So the managers need their own designation, "Manager " plus the run, along with their own employee numbers MA, MB and MC plus the run and the suffix "M". That keeps them from colliding with the clerks' data. Because they share the clerks' attendance pattern, a basic of 150001 should give a full month, half a month, and a partial month: 150001, 75000.50 and 48387.42. The 150001 is deliberately odd, so the half has a fraction, and the partial month adds a further fractional part of its own.

The test opens the staff bill through withBill for the manager designation. It then reads the header text of grid g2. Column 8 should show the gross, 273388.92, and column 10 should show the net, 269788.92, which is the gross less three PF deductions of 1200. Matching the header strings exactly pins down both the arithmetic and the two-decimal display. I still need to look at how the bill screen sums and formats those headers, in case the test shows the cents really are lost.